When a connector end has equal lower and upper multiplicity (for example "1..1" or "*..*"), its multiplicity label area is not computed. The name label can then be placed over the multiplicity text. Label bounds should be computed whenever any multiplicity is set.

CalculateLabelBounds in ConnectorSvgBuilder only computes a rect when prop.Lower differs from prop.Upper. When they match, it returns an empty SKRect, and WriteNameLabel treats an empty rect as nothing to avoid. Equal bounds are common, though: a "1" or "*" multiplicity is probably still drawn. So with today's check the name label can land on top of that text. The real "nothing to show" case is when both bounds are null, so I want the guard to be lower != null || upper != null. I keep the existing BasicLabel style check inside unchanged, and I update the doc comment to match.

One thing still needs a look: does the code that draws the multiplicity text render a single value for equal bounds? If it does not, reserving space for it would be wrong. Tests should cover three cases. Equal non-null bounds should give a non-empty rect. Both null should give an empty rect. Only one bound set should give a non-empty rect, because that also counts as some multiplicity being present.